The Vector2D math helpers take every argument by ref, including pure inputs and pure results. That makes the particle update code awkward: readonly inputs such as the `in` physics environment and scale parameters cannot be handed to a ref parameter, and callers cannot tell which arguments are read and which are written. The helpers should take their inputs read-only and hand back their results as outputs, with every caller in the particle emotion code updated to match. Simulation behaviour must not change: emit positions, physics, blending, trajectory and turbulence offsets stay the same.

In this file every Vector2D call passes all of its operands by ref. That covers emit-position interpolation in the emit path, the per-axis scaling of gravity and wind in TransformPhysicsParameters, normalising the particle offset for radial and tangential acceleration, and accumulating magnetic force and air resistance. It also covers the render pass: it mixes toward BlendPosition, adds a cubic Bezier trajectory offset, and remaps and applies turbulence noise. Some of those arguments are plainly inputs and some are plainly destinations, but the signatures do not say which.

The real friction is that TransformPhysicsParameters and StepParticle receive PhysicsEnvironment and scale as `in` parameters. C# does not let a readonly reference, or a field reached through one, be passed to a ref parameter. So calls like Multiply with `ref scale, ref environment.Gravity`, or Mix with `ref physicsEnvironment.BlendPosition`, cannot stand. Once the helpers take inputs as `in` and results as `out`, the call sites read honestly and the readonly parameters can flow straight through without defensive copies.

The code suggests an alternative: change the helpers to return a Vector2D by value, or copy the environment fields into locals before calling. Returning by value would rewrite every call shape and lose the write-into-field pattern used for particle->EmitPosition, context->Gravity and particle->RenderPosition through pointers. Copying into locals adds noise in a per-particle hot path. Keeping the same argument order and only switching the modifiers to `in` and `out` is the smallest edit. It leaves the arithmetic untouched, and the other emotion particle classes get the same mechanical rewrite, so they stay consistent.

The edge case I have to respect is aliasing. Many calls pass the same variable as input and output: Add on acceleration, Multiply on deltaDirection, Multiply and Subtract on turbNoise, Mix and Add on particle->RenderPosition, and elsewhere Normalize on one variable. The `in` and `out` then refer to the same storage. The helper implementations need a look to make sure each computes from its inputs before it overwrites them. Component-wise Add, Multiply and Mix are fine if each output component depends only on the same input component. Normalize must compute the length before writing X. The zero-length guard before normalising the particle offset stays in place, so there is no division by zero. The `= default` initialisers on pos and the other result locals become unnecessary under `out`, but they are harmless and I'll leave them.

Beyond this file, the Vector2D helper signatures themselves must change: Subtract, Multiply (both the vector-by-vector and vector-by-scalar forms), Add, Normalize, Mix, CubicBezierInterpolation, and the scalar Subtract used for the turbulence remap. Every other particle class that calls them has to be updated in the same change, or the build breaks. I'll search the project for remaining `ref` call sites on Vector2D afterwards.

Tests should pin the values, not the modifiers. An emitter with Position (10,0), PrevPosition (0,0) and delta 0.25 must give an EmitPosition of (7.5,0). Gravity and wind must scale per axis by the layer scale. The turbulence remap must turn byte 0 into -1 and 255 into 1. The in-place aliasing cases also need coverage: Add, Mix and Normalize where input and output are the same variable must give the same result as when they are distinct. Finally, a full StepParticle and render pass over a fixed seed should match the results from before the change.